After viewing an unowned veteran in the thrower menu, going back to the rookie leaves its activate and mode buttons greyed out, so an owned thrower can't be switched on again. Any thrower the player owns should always be activatable, with its mode button usable.

The ThrowerMenuController refresh already hides coinsButton, backButton and modeButton before deciding what to show for the selected thrower. Somewhere, probably in the path for an unowned thrower, activateButton and modeButton get set non-interactable. Nothing sets them back, so that state carries over to the next row the player opens. Rather than hunting down every branch that might need to re-enable them, I reset both buttons to interactable in that same early block, next to the SetActive(false) calls. Each thrower then starts from a clean state, and only the branches that truly need to disable a button do so. I still need to check those branches to confirm they run after this reset.

I'll extend the existing shop test, which ends with a goodie bought and activated for the active thrower. From there it presses Continue and clicks row 0. It should assert that activateButton shows as on in Commands.Show(), then press ActivateThrower and check that ActiveThrowerId is "rookie". Finally it checks that the menu opens on specsSection and that modeButton is on.